The working-day counters in the calendar reports are named differently in every report, and in this three-month report the names are misleading. "Wochentage…FT" actually holds working days that still include regional holidays, and "Werktage…FT" holds working days without any holiday. Other reports use iArbeitstage/iWochentage, nArbeitsTageDE/…OhneFT, or a different capitalisation of CH. Anyone comparing the reports, or checking what goes into ShowArbeitsTage, has to work out each pair again. Please give these counters one clear, shared naming scheme across the reports. The printed working-day text must stay exactly as it is.

This method fills three months in a row. For each month it resets six int counters, two per country, and walks the days from 1 to iAnzahl. For each enabled country, a weekday (iWT < 6) that is no holiday increments both counters of the pair. A holiday whose bBundesweit is false increments only the first counter. At the end of each month the six values go to KalenderProcs.ShowArbeitsTage, in the order DE pair, AT pair, CH pair, and the result is written into labArbeitstageM1, labArbeitstageM2 or labArbeitstageM3.

The problem is only the names. iWochentageDeFT is the count that includes regionally limited holidays. iWerktageDeFT is the count of plain working days with no holiday at all. "Wochentage" against "Werktage" does not say which is which, and the "FT" suffix appears on both. The sibling reports call the same pair iArbeitstage/iWochentage, iArbeitstage/iArbeitstageOhneFt or nArbeitsTageDE/nArbeitsTageDEOhneFT, and one of them spells the Swiss counter iArbeitstageCH. One report already uses a clear pattern: iArbeitstageAt/iArbeitstageAtOhneFt and iArbeitstageChOhneFt. I am making that pattern the standard: iArbeitstage plus a country suffix for the first total, and the same name with OhneFt for the holiday-free total. Each name then says what it counts.

I could instead add a small struct or helper that holds the counters per country, since the increment block is repeated nine times in this file alone. That would change the structure of every report and risk small behaviour differences. The blocks here are not identical. In the second month's CH branch, the else-if has no iWT < 6 check, and its CH counting sits inside an extra nested block. Folding the blocks into one helper would silently change that, so it needs a separate, deliberate review. For now I am doing a pure rename with every condition untouched. The argument order to ShowArbeitsTage also stays as it is, so each new name lands in the same parameter slot as the old one.

The locals are declared once at the top of the method and reassigned before the second and third months. So the rename has to cover the declaration, both reset blocks, every increment, and all three ShowArbeitsTage calls. Any occurrence I miss will fail to compile, which helps. I still need to check that none of the new names clashes with a field or another local in this class. The names are short and generic, so this is worth a look before relying on the compiler.

The same rename goes into the other reports, so that every call to ShowArbeitsTage reads the same way: iArbeitstageDe, iArbeitstageDeOhneFt, iArbeitstageAt, iArbeitstageAtOhneFt, iArbeitstageCh, iArbeitstageChOhneFt. Where a report's comments name the old counters, those comments need updating too, or they will point at names that no longer exist. The comments in this file describe the two totals without naming variables, so they can stay. Further reports probably carry their own variants and still need a look.

Beyond a clean build, a test should pin down that the working-day text stays the same. For a fixed year and a set of months with national and regional DE, AT and CH holidays, the labels labArbeitstageM1 to M3, and the single-month labels in the other reports, should produce exactly the strings they produced before. A month that starts or ends on a weekend, and the turn of the year from December into January, are the cases most likely to expose an argument mix-up between the two totals.